Knob widgets in confirmedValue mode hand a turned value to the confirmed delegate only when the knob is pressed. That press is also the gesture the menu page uses, for example to open the slot's page, so the two uses clash: either the value is not applied while turning, or the press is taken as a confirmation. Turning a knob in confirmedValue mode should apply each step right away, and the press should belong to the page. InstantValue mode should keep its behaviour: instant updates while turning, then a confirmation after ApplyValueDelayMsec.

Today KnobWidgetController handles a turn by moving the RangeValue one step, storing it and sending the update. In instantValue mode it then calls setInstantValueDelegate and either confirms at once (when ApplyValueDelayMsec is 0 or less) or arms applyTimer to confirm later. In confirmedValue mode it returns early and never calls a delegate. SetValue, which the press probably reaches, confirms only if the widget is Enabled and in confirmedValue mode. So confirmation depends on the press, and the page cannot use the press for anything else without confirming the value.

I want a turn in confirmedValue mode to go straight to Confirm, the same way instantValue already does when there is no delay. The instant delegate stays limited to instantValue mode. With that, SetValue no longer has its own confirmedValue branch. What it still needs to do is flush a delayed instantValue confirmation, so the value is not left waiting on the timer when the user presses. Dispose already does that flush: it takes timerLock, disposes the timer and confirms if one was pending. I will move that logic into a private ConfirmPending and call it from both SetValue and Dispose. The press then confirms nothing new, and control returns to the page. I am dropping the Enabled check in SetValue. A pending timer can probably only exist after an enabled turn, but that is worth checking. I also need to check that the page's press handling does not depend on SetValue to apply confirmedValue knobs, and I will update the class summary.

A test driven through the surface observer should pin down four things. In confirmedValue mode, each turn calls the confirmed delegate exactly once and never the instant delegate. A press does not confirm a second time. In instantValue mode, a press before the delay runs out confirms the pending value once, and the timer then does not confirm it again. Dispose with a pending timer confirms once.